Syncing failover nodes does nothing at the moment. The call only answers "not implemented" and says the failover cluster jobs handle it. So when a clustered virtual machine moves to another node, by failover or live migration, the node we have on record for it stays wrong. We should be able to ask for this sync for all clustered machines, or for one machine by id. It should read the current owner node from each machine's failover cluster and save it. The reply should say how many machines were synchronised and which ones failed, with a reason for each.

Right now SyncFailoverNodes(int vmId = 0) just returns NotImplemented, and nothing reads back which node a clustered machine is actually on. Each VirtualMachine row keeps a ClusterNodeId, with 0 meaning the machine is not clustered. That value drifts whenever the cluster moves the machine on its own. The endpoint's GetMachineOwner needs to reach the agent through the client, and virtualMachineOwnerPDto needs an OwnerNode field, since today it has no members. Those go in alongside this. I also want ClusterNodeId shown on the machine DTO so the result is visible.

I'll build it the same way as the sync method just above. First load the machines that are not deleted and have a nonzero ClusterNodeId, filtered by vmId when one is given. Then loop over them inside a UnitOfWorkScope and write through a separate UnitOfWork repository. For each machine, I go from its current ClusterNode to its FailoverCluster and open the failover cluster endpoint on the cluster's IpAddress. I ask for the owner, which comes back as a server name. That name then has to become a ClusterNodeId: I find the Server rows with that Name, then the ClusterNode in the same cluster whose ServerId is one of them. I restrict it to the same cluster because a server name on its own could match nodes in other clusters. If nothing matches, I throw with a message naming the owner and the cluster, so it gets reported and is not silently written as 0.

Each machine gets its own try/catch, so one unreachable cluster doesn't stop the rest. Failures are collected into the same "n of m" status, BadGateway when any failed and OK otherwise. A machine that was never clustered is skipped, since the filter excludes ClusterNodeId 0. One open question: the scope completes even when some machines fail, so the rows that succeeded are kept. That matches the neighbouring method, but it's worth checking how UnitOfWorkScope actually behaves. For tests, I want to cover these cases. An owner that matches another node in the same cluster should update ClusterNodeId. An owner name not found in the cluster should give a per-machine failure. A vmId filter should touch only that one machine. Machines that are deleted or not clustered should be left alone.